When someone posts a personal used-car listing (type "fabu_Person") after their session has expired, or without ever loading the form, the handler crashes with a null reference. Resubmitting the same form, by a double click or a refresh, also creates duplicate listings. Each form load should allow exactly one successful post.

The fabu_Person branch compares Request["CreatePass"] with Session["CreatePass"] by calling ToString() on both. If the session value is missing, which happens after a session timeout or when the form page was never visited, ToString() on null throws. The request is then not handled cleanly. The session value is also never cleared, so as long as the session lives, the same CreatePass passes again and each resubmission adds another Auto_2car record.

I'll add a null check on the session value before the comparison, so a missing value just fails the condition. Once the fields are filled in and just before Rep_Auto_2car.Add, I'll call Session.Remove("CreatePass") so the value can be used only once. One consequence is that if Add returns false, the value is already gone and the user has to reload the form to get a new one. I accept that, because it is better than risking a double insert. A test should check three things: posting with no session value does not throw, a first valid post creates one record, and an identical second post creates none.